In the fan-campaign menu's scroll view, the local variable that holds the horizontal offset of each campaign button group has an unclear name, `ib_uv`. Anyone reading the layout loop has to work out what it means. It should be renamed to say that it is the x position of the current group, with no change to how the menu looks or behaves.

Inside the scroll view, a loop runs for n from 0 to 5 and opens a GUI group for each fan campaign at (ib_uv, iy). After each group, ix goes up by one and ib_uv goes up by 240. Once ix is greater than 1, ix and ib_uv reset to 0 and iy goes up by 100. That gives a two-column grid. The name ib_uv gives no hint of this role. It sits next to ix, which counts the column, and iy, which holds the row's pixel y offset, so it reads like another counter when it is really the pixel x offset.

I'm renaming it to posX in all four places: the declaration, the BeginGroup rect, the 240 increment and the reset inside the ix > 1 branch. Nothing else changes. I keep the variable rather than computing ix * 240, so the behaviour stays the same with no risk. It is a local variable, so no other code needs to change. A check only has to confirm that the six buttons still sit in two columns 240 apart, with rows 100 apart.